The four feed handlers (twitter, guys, and two others that bind to Mainfeedlst) each carry their own copy of the same try/catch around XElement.Parse. When the downloaded text is not well-formed XML, for example an HTML error page, each copy shows the parser's message and leaves the list as it was. The behaviour is right, but four copies make it easy for one handler to drift from the others the next time someone touches it. The wanted outcome is that every handler treats an unparseable response in exactly the same way, with the handling written once, and with nothing the user sees changing.

Each completed-download handler first checks for an error and returns early. It then declares doc1 and parses e.Result inside a try block. It catches System.Xml.XmlException, shows ex.Message in a MessageBox and returns, so the ItemsSource is never replaced. That block appears four times with the same text. Only the first copy carries the comment explaining why it is there.

I plan to pull the parse-and-report step into one private static helper. It takes the string, returns the parsed XElement, and on XmlException shows the message and returns null. Each handler then checks for null and returns early. I considered letting the exception propagate and catching it higher up, but these are event handlers with no shared caller to catch it. I also considered a bool-returning TryParse form with an out parameter. XElement.Parse never returns null on success, so a null return is an unambiguous failure signal, and it reads more simply at the four call sites. The helper can be static because MessageBox.Show is static and no instance state is touched.

Behaviour should stay identical. The same exception type is caught and the same message text is shown. The return happens before the LINQ query and before the ItemsSource assignment, so the list stays unchanged. Any other exception type still escapes as it does now, since the helper catches only XmlException. The explanatory comment in the first handler should be trimmed so it no longer describes XElement.Parse throwing. That detail moves to the helper's summary, and the handler comment keeps only the outcome: the error is shown and the list is kept. The other handlers' comments about required child elements stay as they are.

A test, if the UI can be driven, should feed each handler a non-XML result such as an HTML page. It should check that a message box appears once and that Mainfeedlst.ItemsSource is unchanged. It should also check that a valid RSS document still populates the list.